On the previous-match screen, the "view predictions" button stays hidden once the bar has been shown without predictions. Showing the normal previous-match bar afterwards does not bring the button back. When that normal bar is shown, the button should be visible again so users can reach their guesses.

BotoesController.Initialize handles NormalJogoAnteriorSemPalpites by activating botoesNormalJogoAnterior and calling MostrarBotaoVerPalpites(false). The NormalJogoAnterior case only activates the same bar and never touches that button. Both modes share one bar, so whatever the last call left on the button carries over. The existing comment even says that nothing turns the button back on. I'll make the NormalJogoAnterior case call MostrarBotaoVerPalpites(true). That keeps each mode fully in charge of the button's state, whatever mode came before. It is simpler than resetting the button when the bar is hidden, and it doesn't depend on that reset ever running. The comment above the SemPalpites case needs updating to say NormalJogoAnterior shows the button again.

For the test, the existing component test in ComponentesTeste already calls Initialize with NormalJogoAnteriorSemPalpites and asserts botaoVerPalpites is inactive. Right after that, I'll call Initialize with NormalJogoAnterior and assert botaoVerPalpites is active. That pins down the order that used to leave the button hidden.